The pause-menu flow test builds its own hand-wired copy of the pause menu and cursor instead of using the scene that Stage00 really gets. Because of this, the cursor starts with no starting position or step size. The test only checks where the cursor ends up, so it cannot catch a cursor that is misplaced or moves the wrong distance. The test should use the real scene setup and check the cursor's start position and the distance of each move.

Right now the test helper `Pause()` opens Stage00 and then adds its own objects: an EventSystem, a `PauseMenuu` named "Pause", a "PauseUI" object, a fader, and a `PauseCursor` linked to the menu. The scene builder in `Scenes` does the same setup separately, with objects named "PauseMenu" and "PauseMenuUI", and it also leaves the cursor's `cursor` and `pos` unset. So the test is not exercising the real scene, and the cursor's start position and step size are never set. The only cursor check after down, down, up is y == 0, and that says nothing about the starting point or the step.

My plan is to have the builder set `cursor = -1.5f` and `pos = 3`. The helper will call `Scenes.Build("Stage00")` and get the menu back with `GameObject.Find("PauseMenu")`, so there is one place that builds the scene. The test then checks that the cursor starts at y 3 and sits at 1.5 after one press of down. After that it does down, up and asserts that `countY` is 1. Testing the positions directly is what catches a wrong step or a wrong starting position.